When one print task finishes and the printer picks up the next waiting task, that task starts printing but does not become the printer's current task. So while it prints, the printer does not report it as current, and a task submitted during that time may not wait behind it. Each dequeued task should become the current task while it prints, so later submissions queue correctly.

When a task ends, the continuation logic looks for the first task in PrintTaskList whose state is Waiting and hands it to ExecutePrintTask. Nothing there assigns CurrentPrintTask. The first task became current by a different route, so the promoted task prints while CurrentPrintTask still points at something else, probably the finished task. Whatever decides whether a new Print call starts at once or waits probably checks CurrentPrintTask, so a third task could start in parallel with the second. The fix is to set CurrentPrintTask to nextPrintTask right before ExecutePrintTask, inside the null check. That is where the hand-off happens. Making ExecutePrintTask set it for every caller is another option, but I would need to check every caller's assumptions first, so I keep this change to the queue path.

The existing queue test sets a ManualResetEventSlim once. Once that gate is set it stays open, so it cannot hold back later labels. I switch to a SemaphoreSlim(0) so each label-header write uses up one release. The test releases one, lets the first task end, then asserts that the second task is Printing and is the same object as CurrentPrintTask. It also checks that a new third Print call returns in the Waiting state. Releasing two more lets both tasks finish, and the test checks that all three are Completed with three label headers written.